HTTP calls from the default server connection are broken. A GET with several parameters runs them together with no separator and no escaping, so a=1 and b=2 arrive as "a=1b=2". Each call seems to go out twice, once through Unity's WWW and once through BestHTTP. Form data never reaches the server as a POST body. Replies are often dropped because the pending entry is filed under a different URL than the one looked up. Server error statuses never reach the caller's error callback. Routine request logging shows up as errors. Missing optional callbacks can throw. Every request should be sent once, correctly encoded, and end in exactly one callback.

Today `request` builds `oriUrl` by adding the API server prefix when needed. It then constructs a `WWW` for that URL, with the form data if a form is given. Constructing a `WWW` probably starts its own download. That object is then handed to `DownloadWithBestHttp` together with the unprefixed `url` and the separate `query_string`. Nothing reads the `WWW` reply, so the same call most likely hits the server twice. Only the BestHTTP reply is handled. The GET branch makes matters worse: it joins pairs with a plain `"{0}={1}"` format, so keys and values are neither separated nor escaped.

The dropped replies come from a key mismatch. The retry entry goes into `requestDic` under the prefixed `oriUrl`. The BestHTTP handler looks up `url + "?" + query_string`, built from the unprefixed url and with a trailing "?" even when the query is empty. When those two strings differ, a successful reply is never processed. The form is also lost on this path. The BestHTTP request is never made a POST and never gets a body, so form calls reach the server as bodiless requests.

My approach is to drop the `WWW` entirely and let BestHTTP send the one request. I will pass it the same full `oriUrl` that is used as the `requestDic` key, with a null query string, so the lookup key and the stored key are the same string. That relies on `oriUrl` already carrying the query for GET calls, which I still need to confirm in the code just above. I could instead keep passing `url` and `query_string` and fix the key on the storage side. That would leave two places assembling the same URL, though, and they would drift apart again. The `WWW` parameter stays on `DownloadWithBestHttp` for now and is passed as null. The retry closure keeps calling `request` with the original arguments, so a retry rebuilds the same URL.

Inside `DownloadWithBestHttp`, the URL gets "?" plus the query only when the query is non-empty. When a form is present, the request becomes `HTTPMethods.Post` with `form.data` as `RawData`. On the GET side I will insert "&" between pairs and run both key and value through `Uri.EscapeDataString`. That way spaces, "&" and "=" inside values survive the trip.

A finished request with a non-success status currently only logs a warning. I will make it remove the `requestDic` entry and call `errorCallBack` with an `ErrorVO` carrying `resp.StatusCode`. The existing warning log stays. The state and body logging drops from `LogError` to `Log`. In `ProcessReceivedBody`'s error path, `jsonReaderError`, `connectSuccessCallBack` and `apiErrorCallBack` are called without null checks, unlike the success path. The same is true of `connectErrorCallBack` in `ErrorReceiveData`. I will switch all of them to null-conditional invokes so an unset hook cannot throw in the middle of error handling.

Tests should run against a loopback HTTP server that records each request's method, URL and body. One test sends a GET with two parameters, one of them needing escaping. It should see a single request whose query has an "&" separator and escaped values. Another sends a form and should see a POST carrying the form bytes. A call without parameters should arrive with no trailing "?". A server reply with an error status should reach the error callback with that status code. Each request should appear exactly once at the server, and the matching complete callback should fire for a success.